The scene the game is built into has no developer cheat menu. A script cannot open it or tap one of its entries, such as "Add 1000 Coins", so cheat-driven set-ups cannot be scripted. The scene also still makes empty placeholder screens for welcome, daily bonus, missions and respawn. Those placeholders only existed until the real screens from other areas reached main. The scene should carry a working cheat menu whose list items can be reached by their visible text, and it should drop the placeholders now that they are no longer needed.

Right now the scene wires the UI manager's main screens: options, the exit pop-up and social. It then calls a temporary routine that checks the manager for a welcome screen, daily bonus manager, mission screen and respawn screen. Each one that is missing gets a bare hidden object under "MainPanel". That routine was only a stopgap, because the back and menu keys look at those fields. Since the other areas' screens are on main now, I drop it. It would be worth confirming that those builders really do fill the four fields before the back and menu keys are exercised.

The real gap is the cheat menu. The CheatMenu component needs three things: a scroll list, a list-item prefab, and a transform it uses as a spawn threshold. I build a "CheatItem" prefab carrying a UIListItem with a child "Label" holding a TextMesh. I hang a "SpawnThreshold" object under a "SpawnArea" object on the main panel. The "CheatMenu" object on main gets a UIActionBtn, so its button can open the list, plus the CheatMenu itself. That component is pointed at a "CheatList" scroll list, the item prefab's UIListItem and the threshold's transform. The menu's items are created at run time from the prefab, so the scene cannot give each one a fixed name a script could address.

That is why command lookup needs a second path. When a plain find by name fails, it looks for an active TextMesh whose text equals the requested name with underscores turned into spaces. It then returns that object's parent. This only works if the label sits one level under the tappable item, which is exactly how the prefab is laid out, so the two have to agree. A find by name still wins first. An inactive label is skipped, so items in a closed menu stay untappable, as they should be. A label without a parent is ignored.

While here, I rename the helper that makes an object inactive from popup to hidden. With the placeholder screens gone, its remaining callers are the options screen, the exit pop-up and the Facebook dialog. The new name says what the helper does, which is to leave the object in the scene but switched off. Options, social and exit otherwise stay as they are.

A test should open the cheat menu through its button and check that the list fills from the prefab. It should then tap an item by its underscored label, for example Add_1000_Coins, and check the cheat took effect. It should also check that the same tap fails cleanly while the menu is closed. Separately, pressing the back and menu keys should still work now that the placeholders are gone.